Deleting a variable from the editor with the keyboard goes wrong. Delete does not look at the character at the cursor. It looks at the one after it, and it never sees a variable that is the last character. Backspace does remove a variable before the cursor, but it also takes one more character with it. What I want: Delete removes exactly what stands at the cursor and Backspace exactly what stands before it, whether that is a plain character or a variable. Closing the window with unsaved pages should ask to save, and should not ask once the pages have been saved.

In the presenter's RtbKeyDown, the Delete branch first checks `SelectionStart < TextLength - 1`. It then selects the character at `SelectionStart + 1` and tests it with `MVariable.IsVarChar`. That is one position too far, so Delete with the cursor in front of plain text next to a variable removes the variable instead of the character. The bound also leaves out the last position, so a variable at the end of the text is never caught. The fix is to select the character at `SelectionStart` itself and to compare against `TextLength`.

Backspace has a different cause. When the character before the cursor is a variable char, the branch calls `_model.RemoveVariable` and sets `e.Handled = true`. In a RichTextBox that stops the key-down handling but not the WM_CHAR for backspace that follows it. So once the model has taken the variable out, the control deletes one more character. The key-down handler should set `e.SuppressKeyPress = true` instead, which also drops the character message.

The existing test hid all of this because it called `presenter.RtbKeyDown` directly with a fake KeyEventArgs. It never sent the message the control would get next. I am dropping that part of the old test and keeping only the check that the row is marked Used after its checkbox is ticked. Key handling gets its own test, driven the way the window really receives keys. A small Press helper calls Control's non-public WndProc through reflection with WM_KEYDOWN and, for Backspace, the WM_CHAR with code 8 that follows. It then runs DoEvents. This path goes through both the presenter's KeyDown handler and the editor's own handling, so a left-over character shows up in the text.

The new test builds "Hi " and inserts variable 1 at the end by ticking its row. Delete at position 2 must remove only the space. Backspace at position 2 must remove only the "i", and the variable must stay used both times. Delete at position 1 sits right in front of the variable, which is now the last character. It must remove the variable so that the text reads "H". Then I tick the row again, put the cursor at the end and press Backspace. That must remove the variable and leave "H", not take the "H" along. Each step asserts both `editor.Text` and `model.IsVariableUsed(1)`.

While in this file I also want the close-with-unsaved-changes behaviour covered. A Timer answers any extra open form by clicking its Cancel button and counts how many times it was asked. Typing text and closing must ask exactly once and leave the view undisposed. After `model.SetFilePath` to a temp file and File > Save from the menu, closing must not ask again and must dispose the view. The finally block disposes the timer, turns off the ask-at-close and deletes the temp file so that nothing is left behind.

These tests need real messages and a shown window. The other presenter's update path also uses BeginInvoke when called from a worker, as MainPresenter probably already does, so the UI thread the tests run on should not deadlock. The new usings cover reflection, IO and IntPtr.